The ray input code names its loop variables over entering and exiting RayInputReaction sets "tri". The name is unclear and slows down anyone reading the enter/exit logic. Use a name that says what each element is. Behavior must not change.

In the reaction-dispatch block, enterSet is built from activeInputReaction minus lastInputReaction. Each element gets RayIn(deviceID) and is bound. exitSet is the reverse difference, and each element gets RayOut(deviceID) and is unbound. Both loops call the element "tri". The type is RayInputReaction, so the short form tells the reader nothing. This matches other unclear names being cleaned up across the codebase, such as tt, uwr, progFile and activeRaySet.

I'll rename both loop variables to "reaction". It matches the type and the set names, and it reads well next to BindReaction and UnbindReaction. The variable is local to each foreach, so nothing outside this block is affected, and the two loops can share the name because their scopes don't overlap. There is no logic change, so there is nothing new to test. The code only needs to compile, and enter/exit events should still fire as before.